The short URLs the site hands out for channel lists only work for the plain form, /<module>list/<page>. A class-specific list, /<module>list/<classid>_<page> such as articlelist/5_2, is not recognised as a short URL at all, so visitors following a category's paging links never reach that category's list page. The class-plus-page form should open the module's list page for that class at that page, just as the plain form does. The record view URLs (/<module>view/<id>) should keep working, and a view of a missing article should still say the article no longer exists.

In JcHttpModule the rewrite first takes the path segment after the application path as the module string, such as articlelist or softview. It then checks that the next segment matches ^\d+$ before splitting the module string into Module and PageType with the (?<Module>\w+?)(?<PageType>view|list) pattern. That guard is the problem. A segment like 12_2 has an underscore, so the check fails and the request never reaches the Module/PageType split. The list template probably never sees the class and page it was asked for.

The smallest fix is to loosen only that guard to ^(\d+_)?\d+$. It accepts an optional classid-and-underscore prefix and stays anchored, so anything else still falls through as before. I could instead write a separate branch for list URLs. But the Module/PageType match after the guard already tells view from list, and the split of class and page probably happens downstream in the generated <module>List.aspx under www/<skin>/aspx/, which still needs a look to confirm it reads the underscore form. The same guard also lets something like articleview/3_4 through. What the view template does with that is worth checking, though it is not the case I am fixing.

The tests should pin both paths end to end. For views, articles, soft and pictures should render their titles in the h2 markup, and an ID one past the current maximum should show 您访问的文章已不存在. For lists, I create a subclass of 网站新闻 with 21 articles dated in 2001, older than the seeded data. At 20 rows a page, newest first, <classid>_1 should hold the 21st article but not the 1st or the unrelated 会员注册说明, and <classid>_2 should hold only the 1st. The unfiltered articlelist/1 should show 会员注册说明 but not the oldest subclass article, and articlelist/2 should reach it. This proves the class filter and the page number are both honoured.